The backup form's field grid fills each field's description and alignment from the table-type object. Its index and description lookups do not match the member names that object exposes, so the grid cannot be filled. The form should bind to the right members so descriptions show again.

For each field that is not skipped as a known column, the loop gets `columnIndex` from `_tableType.GetColumnIndex(tableName, fieldName)`. It gets the description from `GetColumnDescription` in two places: once into `description`, and again when it writes `Column2` on the grid row whose `Column1` matches the name case-insensitively. The member names on the table type probably no longer line up with these calls. The importer code elsewhere is being moved to the same kind of names (`_in`, `_1DA`). I could add alias members on the table type, but that keeps two names for one thing. So I point the callers at `GetFieldIndex` and `_e6` instead. `_e6` is an unclear name, but it is the member that returns the description. `GetColumnAlignment` stays as it is, and I still need to check it against the table type.

Both description call sites must change together, or the cell and the variable would disagree. A test should cover three things. First, a field that matches a grid row case-insensitively gets its description in `Column2` and the alignment text in `Column3`. Second, when no row matches, the grid is left unchanged. Third, known columns are skipped. It is probably worth checking what `GetFieldIndex` returns for a field the table lacks.